When the mail test meets a server that refuses STARTTLS, it retries without encryption and reports that it succeeded with SSL unchecked. If an SMTP account name is filled in, that retry should not happen, because it would send the login without encryption. The test should report failure.

The existing mail test already covers the case with no account name. The server refuses STARTTLS once, btnMailTest_Click falls back to a plain connection, one message arrives, and the dialog says it succeeded with chkEnableSSL's text unchecked. The fallback probably fires whatever the credentials are, so with txtSMTPAccountName set it would send the login without encryption. I want to keep the fallback for anonymous sends, because it helps users whose server lacks STARTTLS. Dropping it entirely would break the case that is already tested. So I'll make the retry conditional on the account name being blank.

The new test reuses the same form and server. It sets an account name and password and clicks again. It then pins three things. StartTlsRefusals reaches exactly 2, meaning one attempt and no second try. The server still holds a single message. The second dialog text starts with the button text followed by " failed.". I'm keying on the account name, not the password, since the account name is what decides whether a login is sent.